When AutoGenerate is on and I switch layouts, unsaved edits made in the text view are thrown away. Today, after I type in the text view and then apply a layout, the text is regenerated from the fields and my edits are gone. The new layout's frames should not take over as the source just by being created. The text should stay exactly as I left it until I actually choose another view, such as the grid, as the source. Only then should it generate again.

When a layout is configured, each new frame is joined through AddFrameEvent. It is prepared with the engine and binder, and then loaded from its saved configuration if it has one. A TSourceFrame constructor sets up the mode combo with index 0, Selectable, but it leaves SourceState at whatever default the property has. My reading is that a freshly built frame counts as active. Prepare then treats it as the source and, with AutoGenerate set, regenerates engine.Text, which overwrites the text view's edited text. This is inference, and I still need to check Prepare's branches against SourceState.

The narrow fix is to have the TSourceFrame constructor start every frame as ssSelectable. A frame becomes active only once its saved state is loaded or the user picks it. I prefer this to adding an AutoGenerate guard inside Prepare or in the layout code, because the real problem is a wrong initial state, not the generation logic. I'll note this in the constructor's summary. One side effect is that at startup no frame is active, so the status bar's source panel should read "None" instead of "Text". The form test's expectation for panel 4 has to change to match, and it's worth checking that nothing else assumes a default active frame.

The test opens a two-field meta and applies a tabbed layout. It parses CSV, sets edited text from the text view, turns on AutoGenerate, and applies the layout again. It should confirm five frames and unchanged text. It should then make the grid ssActive, call NotifyConfigurationChange, and confirm the edit is gone, so the fix doesn't simply stop generation altogether.